The background owner lookup never ends if a listed community has no page to read. It keeps retrying that community and the worker stays busy. I want each community tried once per run, with unfound owners left as "???", and the run should then finish. Adding or deleting communities during a lookup must not break it either.

Right now the worker loop starts with count at 1 and repeats passes until a pass finds no owner still marked "???". A community whose page cannot be fetched and has no known name keeps "???". So every pass counts it again, the loop never ends, and backgroundWorker.IsBusy stays true. I could mark such owners with a failure text, but then a community whose name arrives later would never be looked up again. Instead I'll keep a per-run HashSet of ids already tried and only look up an id while tried.Add succeeds. When a start notice later sets the stored name, I'll call CommunityCheckRequest so a new run can settle that owner.

The loop finds the i-th key by walking the dictionary on the worker thread, while the add, import and delete handlers change it on the UI thread. I'll take a lock on communityList around that walk and around those three writers. If TryGetValue misses because an entry was deleted, the pass ends. The test adds co99, which has no page. It checks that the worker goes idle, that co99 keeps "???", and that co1, co3 and co5 resolve as before. Because co99 is inserted first, the co1 row probably moves to Items[1].